When a question is asked, the answer cache key depends on whether an AI provider is active or the offline provider is selected. The settings behind that key are read again at lookup, for the request itself, and again at save. If a user changes provider while a question is still running, for example switching to offline, the answer can be saved under a key that does not match how it was produced. A later lookup would then return an offline answer as a model answer, or the reverse. One question should use one consistent set of settings from start to finish.

Right now `AskAsync` calls `Key(q, docId)` to look up the cache, and `Key` calls `AiSettings.Load()` on its own to check whether the provider is "Offline (tanpa AI)". After building the prompt, `AskAsync` loads the settings a second time to decide between the offline answer and the API call. When `simpan` is true, `Key` runs again at the end and loads the settings a third time. The AI request is awaited between these reads, so the user has plenty of time to change the provider in the UI. When that happens, the key used for saving can differ from the one used for lookup, and from the provider that actually produced the answer. A model answer could land under the "|kunci" suffix, or an offline answer under the plain key.

My fix is to load the settings once at the top of `AskAsync` and use that single value everywhere. `Key` gets a third parameter so it uses the caller's settings instead of loading its own. The later `var set = AiSettings.Load()` goes away, so the offline or online decision, the `set.Provider` in the failure message, the lookup key and the save key all come from the same snapshot. I could have cached the settings inside `Key`, but that would only hide the problem. Passing the settings in makes the dependency visible and keeps `Key`'s provider check a function of what it is given. `Key` is private, so its callers are probably only these two, but I'll check before changing the signature.

`AiAccess.Boleh("tanya")` is still evaluated separately inside `Key` at both points, so this change does not cover a change in access between lookup and save. A test should pin this down: change the stored provider to offline while a request is in flight, and check that the saved entry's key matches the provider the question started with.